On Mono, reloading the location or coordinator grid after it has been scrolled sideways leaves a stale copy of the first column behind. The reload duplicates or misaligns columns. Reloads should always rebuild each grid cleanly with only its intended columns, whatever the scroll position.

On each reload, dgvLocation and dgvCoordinator rebuild their columns. The code first sets CurrentCell to null, because Mono's Columns.Clear throws while a button cell is current, and then calls Columns.Clear. On Mono this still goes wrong once the grid has been scrolled horizontally: after all columns are cleared, the first column survives. That is probably tied to how Mono tracks the first displayed column while the current cell sits off to the right. My fix is to move the current cell to the top-left cell, [0, 0], before nulling it. That scrolls the grid back to its origin, so the clear starts from an unscrolled state. I keep the null assignment afterwards, because the button-cell problem still applies.

Indexing [0, 0] needs at least one row, so I guard on RowCount > 0. With no rows there is nothing to scroll, and the old path is enough. It also assumes column 0 exists whenever rows do, which should hold for these grids. A test should scroll each grid sideways and reload it, then check that the column count matches a fresh load and that no exception is raised. Separately, the main form's close handler needs to stop calling Application.Exit when the close reason is already ApplicationExitCall, since Mono raises FormClosing again.